Payments made through the library leave some fields on their records wrong or blank. A bank account that is stored with a routing number does not keep that routing number. A transaction does not record which merchant account it went through. When the caller gives an amount for an invoice, that amount is treated as the invoice's amount instead of as the amount being paid against it. Settlement, reconciliation per merchant and posting to invoices all rely on these values. Stored bank accounts should keep their routing number, every transaction should carry its merchant, and per-invoice amounts should be applied as payments.

Both AddBank overloads currently build the bank info with the account name, the type and the last four digits. One also encrypts the account number, and the other keeps the token. Neither keeps the routingNumber it is given, so later code that needs the bank code on the stored payment info gets nothing. The fix is to set BankCode = routingNumber in both initializers. The raw-number path and the token path should match, so that a stored bank account looks the same whichever way it came in.

Transactions have a similar gap. The blocks that prepare a transaction for saving appear at four points: the main MakePayment path, the invoice-less path that calls handler.Add(trans), and two capture/sale paths. Each one fills in AuditUser when it is blank and then hands the record on without a merchant. The processor is already resolved at every one of those points, and processor.ProcessorInfo.MerchantId is what the settlement and reconciliation runs probably key on; the settlement tests query SEFT_Reconciliation by MerchantId. So I set trans.MerchantId right after the AuditUser default in all four places. That keeps it next to the other per-transaction defaults and before the record is added or the trace number is written. I set it from the processor every time, even if the caller supplied a value, because the processor that actually handles the payment is the one that decides the merchant. Deriving the merchant later, at settlement, would mean guessing it after the fact, and with more than one merchant per company that guess could be wrong.

The third problem is in the InvoicePayment objects built from a reference string or from trans.InvoiceNumber. Both the payment and the capture paths set InvoiceAmount = amount. That value is the amount paid toward the invoice, not the invoice's total. Downstream posting presumably reads PaymentAmount, so at the moment it would apply zero or the wrong figure. All four construction sites need to switch to PaymentAmount. I should search the rest of the project for other places that fill InvoiceAmount from a payment amount.

Edge cases. The parse-failure handling around int.Parse(reference) stays as it is; only the property name inside the try changes. The single-invoice shortcuts that wrap trans.Amount into a one-item list must use PaymentAmount as well. If they don't, the single-invoice and multi-invoice routes will behave differently. ProcessorInfo is assumed to be present wherever processor is already used at these points, and that needs a check.

Tests should cover these cases. A card payment on one invoice should leave Payment and Net_Due reflecting the paid amount. A stored bank payment across two invoices should post each PaymentAmount and set Has_Pending_EFT. A stored bank account should come back with its routing number. A settlement run should find the transaction under the merchant's id and settle it only once, even when it runs twice.